Across the custom code, many references to framework data-access types begin with a bare `FrameworkDAL.` root, for example `FrameworkDAL.CustomCode.GenericClass.CommonFunction.ICommonFunctionFrameDAL`. Whether that name resolves depends on which enclosing namespaces and using directives happen to be in scope. In this file's invoice and claim lookups, the declared type uses the bare form while the object created uses the full `Evrenia.` form. Every such reference should name the framework types by their full root, so they keep resolving to the intended framework types, behave the same, and match the style the code already uses elsewhere.

Four methods in this class follow the same opening pattern: `GetProformaInvoiceDetails`, `GetServiceAttendanceInvoiceDetails`, `GetClaimInvoiceDetails` and `GetMMToClaimDetails`. Each declares `iCommonFunctionFrameDAL` with the type `FrameworkDAL.CustomCode.GenericClass.CommonFunction.ICommonFunctionFrameDAL` and assigns it `new Evrenia.FrameworkDAL.CustomCode.GenericClass.CommonFunction.CommonFunctionFrameDAL()`. So one statement uses two spellings of the same namespace root. The declared type compiles only because something in scope makes `FrameworkDAL` resolve to `Evrenia.FrameworkDAL`. That is probably a using directive, or the way C# looks up a partially qualified name through the enclosing namespaces `TalraVia.CustomCode.MMHead`, `TalraVia.CustomCode` and `TalraVia`.

That lookup is fragile. The compiler binds the leftmost identifier to the first match it finds while walking outward. If any namespace or type called `FrameworkDAL` appears under `TalraVia` or `TalraVia.CustomCode`, the bare prefix binds to that one instead. The code then fails to compile, or it picks the wrong symbol. The same issue probably appears in other areas of the custom code too, such as Item, DutyTax, Indent, MMReports and Production. There, parameter types like `FrameworkDAL.DTO.Login.LoginDTO` and `FrameworkDAL.DTO.Criteria.CriteriaDTO`, and constructions of `GenericNhibernateFrameDAL` and `GenericNhibernateLazyLoadingFrameDAL`, use the bare root as well. I'm going to fix them all the same way rather than leave a mix.

I could use a `global::Evrenia.` prefix, add a using alias, or add a using directive and drop the prefix entirely. `global::` is the strictest form, but nothing in these files uses it. The `Evrenia.` form already appears on the right-hand side of these very statements. Matching that keeps one convention and makes each declaration read the same as its initializer. A using alias would also work, but it means touching the top of every file and renaming each use site. That changes more code for no gain. The remaining risk with `Evrenia.` is that it could itself be shadowed by a `TalraVia.Evrenia`, which I doubt exists but should check once. If it does exist, `global::` becomes the right choice.

The scope stays narrow on purpose. The unqualified `IGenericFrameDAL`, `IGenericLazyLoadingFrameDAL` and `ApplicationConnection` in this file stay unqualified, because they rely on ordinary using directives and are not written with a partial root. In the MMReports code, `new CommonFunctionFrameDAL()` and the `Icf.` alias keep their current forms. I am only replacing the bare `FrameworkDAL.` prefix. Method signatures keep the same parameter types, only spelled fully, so callers are unaffected. None of the method bodies, queries or try/catch handling change.

Before finishing, I'll search the whole solution for references that still start with `FrameworkDAL.` without the `Evrenia.` root, including in files I haven't opened yet. I'll qualify them all in the same pass so no partial form is left to break later.

As for verification, nothing about runtime behaviour changes, so the test that matters is that the solution compiles cleanly. The types that bind should be exactly the same `Evrenia.FrameworkDAL` interfaces and classes as before. A quick check would be to temporarily declare an empty `TalraVia.FrameworkDAL` namespace and confirm the build still succeeds. Existing tests for these invoice and claim queries should pass unchanged.